The SMTP plugin tests build jobs the same way again and again. Most tests spell out the same long object by hand: the local server address and port, no login, the same user and sender, one recipient and the subject "Scan". RunJobTests also keeps a private helper for this, and LoginJob repeats the list once more. The copies are noisy and easy to let drift apart. Each test should say only what makes its job different from an ordinary plain job on the local server, and the common part should be written once for all test classes.

Today RunJobTests has two local helpers. LoginJob calls TestHost.NewJob with the full set of keys: server "127.0.0.1", the server's port, the given connection_method, user and from set to user@example.com, the encrypted password as from_pw, to a@example.com and subject "Scan". PlainJob does the same with MailProtocol.None and no from_pw, and passes extra keys through as NewJob's extra argument. Several tests skip both helpers and write the whole literal inline. The first RunJob test does this and only changes to, cc, subject and priority. DialogTests does the same for its confirm-before-sending test and its history test. The plain-job defaults therefore live in at least four places.

I want a single PlainJob on TestHost that takes the plugin, a port and a params list of extra objects. It builds the plain default object and hands NewJob that object followed by the extras. I am judging by the existing call sites here: NewJob seems to accept several anonymous objects and merge them in order, so later keys should override earlier ones. That needs a check in NewJob before I rely on it. A shared helper beats copying RunJobTests' private one into DialogTests, because one definition keeps the defaults in one place. TestHost then needs the COTSMTPSender namespace imported for MailProtocol.

Overriding keys is the edge case that matters. LoginJob becomes a PlainJob call that overrides connection_method and adds from_pw. The first RunJob test overrides to and subject and adds cc and priority. This only works if a later object's key replaces the default. The history test in DialogTests passes port 25 with no extras, so the params list must accept being empty. That test used to build a job without from, to or subject. It will now get the defaults. I expect that is harmless for a test about menu history, but I will check that it does not read those fields.

RunJobTests' private PlainJob goes away. Its callers, the size-confirmation test and the sent-mail recording test, switch to TestHost.PlainJob with server.Port. No assertion changes. The proof that the refactor holds is that the existing tests still pass unchanged. In particular the first test's checks on recipients, cc, expanded subject and priority confirm that overrides win over the defaults.